Starting the next cannonball try after a shot reloads the level, but the full-screen fade that should cover the reload does not animate properly. The fade should visibly come in over the whole screen, then go away once the player can aim again.

The fade coroutine in LevelLoadFadeOnGUIBased, DoFadeWithLevelInt, drives the overlay alpha through guiText. However, the persistent "Fade" object it runs on gets a GUITexture, not a GUIText, so those alpha steps probably never touch what is drawn. Only currentFadeValue moves. The component added to that object also never receives fadeTexture from the caller. I plan to copy fadeTexture onto the new component and switch every alpha step (the start, the fade in, full alpha, the fade out and the end) to guiTexture.color. I can't just set the texture, because the alpha would still not animate.

The existing NextTry() helper hides the transition, so in this test I spell the steps out. I remember the current Controller, click the next-try spot and wait 40. At that point the screen should include the fade texture at full screen size (960x640). I then wait until aiming resumes, probably on a controller other than the remembered one. After that the fade texture must be gone, and the shot and points labels should read "shot: 2 / 3" and "points: 200 / 250".